The county collection class does not compile: its constructors read the table name as if it belonged to the type rather than to the instance. It should build, and a new county collection should have CODE on the COUNTY table as its key column.

Both constructors of CountyCollectionBase set m_sTableName to "COUNTY". They then add a DBRef key column that reads the name through the type, as CountyCollectionBase.m_sTableName. In ComponentCollection, m_sTableName is a protected instance field, not a static one. Reading it through the type name therefore fails with an "object reference is required" error. The fix is to read it from the instance with this.m_sTableName. The field is assigned on the line before, so the DBRef still gets "COUNTY". Making the field static is not an option, because every collection sets its own table name and they would overwrite each other. Passing the "COUNTY" literal twice would compile, but it would repeat the name in two places.

Both base constructors create KeyColumns before the derived body runs, so Add is safe in the default and in the serialization constructor. Other collection classes that follow the same pattern probably have the same fault and still need a look. A test should build a CountyCollectionBase through each constructor. It should check that KeyColumns holds exactly one DBRef, with Table "COUNTY" and Column "CODE". That key is what Load uses to order the children it loads.